Three problems with the moving map need fixing. First, if a route point is picked up to move and the pilot then taps Clear but cancels, tapping "+" on a newly picked map spot should simply add it to the route, not fail. Second, deleting a route point the aircraft has already passed while flying the last leg must not change which leg is active or the distance shown to the next waypoint. Third, traffic received from a Bluetooth ADS-B receiver should disappear once it goes silent, as ADS-Pi traffic already does. Stale traffic and a wrong active leg both mislead a pilot in flight.

The map tests already cover moving and clearing route points, flying a three-point route from YSSY through YSBK to YSCN, and pairing a Bluetooth ADS-B device. None of them covers what happens after a cancelled Clear while a point is held for moving, a deletion behind the aircraft on the last leg, or Bluetooth traffic that stops reporting. Each of these is a real sequence a pilot can hit, so I want each one pinned by a test next to the fix.

For the cancelled clear, my guess is that the picked-for-move state survives the Clear dialog's negative button, so a later "+" still acts on that point instead of adding a new one. It probably surfaces as an error line on the screen. The test should long-tap YSSY, release it, tap clear_textview, press the negative button, tap an empty map spot, and press ImageViewAddButton. It then checks that no "error:" appears and that the route reads YSSY, YSCN, PSP. PSP needs a position in the StartOnTheRoute table. I will place it at -33.80, 150.90 so the tapped spot matches it.

For the active leg, deleting an earlier point shifts every later index down by one. If the active leg is kept as a bare index, the aircraft would probably jump to a different waypoint. That is why the flying test needs a fourth point. I will start that route as YSSY, YSBK, YSCN, PSP, which makes the first leg's "to go" read 40.2 nm instead of 22.3 nm. The flight then continues past YSCN until HudBox0 shows PSP. Next it deletes YSBK with longtap, release and delete_point_button, and sends one more location. The test must confirm that PSP is still the target at 11.4 nm, so it checks the distance as well as the name.

For Bluetooth traffic, the ADS-Pi handler has a timer. Every TIMEOUT ms it hides targets silent for over 15 s and removes those silent for over 120 s, taking a ToList snapshot under a lock. BluetoothHandler keeps its own m_traffic but has nothing like that, so its markers stay on the map forever. Copying the loop would leave two versions that can drift apart. Instead I will move the loop body into a public static forgetSilentTraffic on AdspiHandler that takes the dictionary. The ADS-Pi timer will call it, and BluetoothHandler will get a 15000 ms timer that calls it as well. stop() must stop that timer, or it keeps running on a dead connection. The hide threshold is TIMEOUT / 1000 seconds, so the shared method keeps the ADS-Pi behaviour as it is.

The Bluetooth test waits until the 7CABCD label appears. It then calls "wait 1" up to 40 times while the marker is still on screen, and asserts it is gone. Forty seconds leaves room for the 15 s silence plus a full timer period. I still need to confirm that a hidden target really drops its marker from the screen dump, and I expect it does.

Separately, the GPS-off start currently sets Android.Locations.LocationManager.GpsEnabled directly from the test. I will drive it through the harness with "gps off" and "gps on" like every other step, keeping the on command in the finally block. That way a failed assertion does not leave GPS off for the later tests.